Special coin types are identified by bare integer literals. Silver is 4 and the giant cookie is 5, and these numbers are repeated in several scripts: the Silver_Coin_Bonus routine, coin type checks, the pan scoring effects, the gutter logic, and the saved-coin restore in the spawner. If a coin index ever moves, every copy has to be found and edited by hand, and one missed copy quietly breaks behaviour. Silver and giant coin identity should come from a single shared definition that all of these places consult.

Silver_Coin_Bonus starts seven Convert_Random_Coin_To_Special coroutines on State.spawner_script. The first three pass true as the last argument and the other four pass false, and every call hard-codes 4 as the silver type. The same 4 appears in Coin.Is_Silver_Coin, in the XP and value branches of Pan_Player, and in the gutter check in Pan_Carnie. The value 5 plays the same role for the giant cookie in Coin and in the spawner's restore loops. None of these literals is tied to the others, so they can drift apart.

I'm putting the indices on State, as Silver_Coin_Index and Giant_Coin_Index. State is already the shared hub these scripts reach through: spawner_script, progression_script, and the bonus arrays all hang off it. In this file I only replace the literal in the seven calls. The true/false pattern and the call count stay as they are. Replacing the literal only in this file would leave the duplication where it is. The other scripts therefore switch in the same pass: Is_Silver_Coin, Is_Giant_Coin, Convert_To_Giant_Cookie, the Update landing check, Pan_Player's effects, and the spawner's saved-coin branch. Types 6 to 8 in the Pan_Player XP check keep their literals for now. That remains inconsistent and probably needs its own pass.

The constants must keep the values 4 and 5. Saved prefs store raw coin types, so changing either value would make old saves restore coins as the wrong type. A test should confirm that Silver_Coin_Bonus still converts coins that Is_Silver_Coin recognises. It should also confirm that a saved type-5 coin still restores as a giant cookie with Update left enabled.